In HTTP mode, a client that drops its connection partway through sending a request, or before the reply goes out, can make an exception escape the request handler and stop the local printing service. Such a failure should be logged, and the service should keep answering later requests.

Today the handler copies request.InputStream into a MemoryStream before its try block. When a client promises a Content-Length, sends only part of the body and then resets the connection, that read throws outside any catch. The write at the end also sits outside any guard: setting ContentLength64, calling output.Write and calling output.Close will throw if the peer has already gone. Either exception leaves the loop and probably ends the listener thread.

I am moving the copy inside the existing try, so a broken read goes through the same catch that already builds the error reply from errorSender. I am wrapping the final write in its own try/catch that only logs e.Message, because once the socket is gone there is no one left to send an error to. A test should open a raw TCP connection, declare Content-Length 100, send one byte, reset the connection, and then check that a normal POST still gets "Unsupported type".